In the report parameter dialog, the default document type depends on whether the user has access to the materials report. That check uses the old access identifiers. It should use the current subsystem and navigation-command permission check, like the other windows, so that the default follows real access rights.

Today, when there are no stored parameter values, DD_DocType.Code falls back to the purchased-services invoice type. It does this only if Main.BOS.UserAccess(AccessViewTypes.Reports, AccessReports.AVG_Materials, False) returns true; otherwise it uses an empty string. Other windows are moving their access checks to the pair of BusinessObjects.Common.SubSystemTypes and BusinessObjects.NavigationBarCommands. This check probably needs to follow them, so that the rights a user actually has decide the default.

I plan to keep the expression the same shape and change only the two access arguments: MaterialsSS with MTIncome, keeping False as the third argument. I choose MTIncome because the default being offered is an incoming document, ReceivedServiceDoc. That makes it a closer match than a reports-level key. When stored values are used, the "0"-padded DocType path stays as it is.

A test should check two cases with no stored values. A user who has MaterialsSS/MTIncome access gets "ReceivedServiceDoc" padded to two digits. A user without it gets an empty code.